In the test helpers, the doc comment for ClickAt is followed directly by a second doc comment that belongs to AssertOnlyTheHeaderOfEignungTurnsTheSort. That helper then sits between ClickAt's summary and ClickAt itself. Two summaries stack on one member, so ClickAt's documentation is attached to the wrong method and the XML docs come out muddled. Each helper should carry only its own summary. The order should read naturally, with the low-level click helper first and the assertion that uses it after. Behaviour must not change.

Right now the summary "Clicks the grid with the mouse on the cell…" is followed directly by another summary, "A click on a rating cell leaves the sort…", and then by AssertOnlyTheHeaderOfEignungTurnsTheSort. The compiler attaches both summary blocks to that assertion method. ClickAt ends up with no documentation of its own, and the assertion method carries two summary elements, one of which describes a different method. This probably came from inserting the assertion helper at the wrong spot, just above ClickAt and after its comment.

I could simply move ClickAt's comment down so it sits above ClickAt and leave the assertion method where it is. I prefer to move the whole assertion method below ClickAt instead. That keeps ClickAt's summary next to ClickAt. It also puts the primitive before the helper built on it, which reads better. The assertion finds the DataGridView, picks the column whose HeaderText is "Eignung", clicks a cell in row 0 and expects rating.SortOrder to stay Descending, then clicks the header (row -1) and expects Ascending. I am not touching any of that. It is only relocated, and since it is a static method the order in the file has no effect on the calls.

Nothing else needs to change. The callers in the [Fact] tests reference the method by name, so they are unaffected. No test asserts on documentation, so the check is that the project still builds. If XML doc warnings are enabled, the duplicate-summary warning should go away. The tests that use AssertOnlyTheHeaderOfEignungTurnsTheSort should pass exactly as before.